Code that works with GameObjects has to spell out the helper class on every call, as in GameObjectUtil.GetParent(go) or GameObjectUtil.FindChild(go, "Name"). The same goes for the UI, PlayMaker and item helpers that sit in other Util classes. We want to call these helpers directly on the object instead: go.GetParent(), go.FindChild("Name"), go.GetItemStats(), and itemName.StripItemLevel() on an item name. This makes call sites shorter and easier to read. Existing static calls must keep compiling and behave exactly as they do today.

Right now GameObjectUtil is an ordinary public class with an empty public constructor. Every helper on it is static and takes the GameObject as its first parameter. That includes GetParent, FindChild, DestroyChildren, GetOrCreateComponent, GetComponent<T> and GetChildComponent<T>. Because of that shape, none of them can be called on the object itself. C# only allows extension methods in a non-generic static class, so I first make the class static and delete the constructor. Then I add `this` to the first parameter of those methods. I still need to search the project for any `new GameObjectUtil()`, because it will no longer compile. It was never useful, so I expect there are no hits.

I considered writing a separate extensions class that forwards each call to GameObjectUtil. I decided against it because that would duplicate every signature. Marking the existing methods as extensions keeps a single implementation. It also means GameObjectUtil.GetParent(go) and go.GetParent() are literally the same call, so existing static call sites, including the calls inside the class, behave as before. For helpers that live in other classes, I add thin forwarders on GameObject rather than moving code: UIUtil.AttachChild, UIUtil.SetNotificationDotVisibility, PlayMakerUtil.GetPlayMakerFSM and ItemUtil.GetItemStats. Their owners and their existing callers stay untouched. I need to confirm that each target exists and is accessible with the argument list I forward. Elsewhere, PlayMakerUtil.GetPlayMakerFSMs is being made public, which probably belongs to the same effort.

The item helpers don't act on GameObjects, so they don't belong on GameObjectUtil. I put them in a small separate static class. StripItemLevel extends string and hands off to BuildingItemUtil. FilterGridItemsInWorld extends List<ItemModel> and ConvertItems extends List<Dictionary<string, object>>; both hand off to ItemUtil. ItemStats, GridItemModel and ItemModel come from Jallatro.Data.Models, so the file needs that using. List<T> is invariant, so FilterGridItemsInWorld appears only on a variable typed exactly List<ItemModel>. A list of a subclass won't offer it, and that is fine. StripItemLevel will show up on every string wherever Jallatro.Utils is imported. It is a little noisy, but harmless.

The name clash I have to think through is GetComponent<T>. GameObject already has an instance GetComponent<T>(), and instance methods always win over extension methods. So go.GetComponent<T>() keeps calling Unity's version. That includes the call inside GetOrCreateComponent, which must stay Unity's so that it does not log a warning on the expected miss. The extension version only applies when someone passes the suppressDebugLog argument, as in go.GetComponent<T>(true). That resolution seems acceptable, but it is subtle, and I want to state it plainly.

With extension syntax, a call on a null reference still reaches the method. GetParent already handles null: it returns null and logs a warning unless suppressed. So go.GetParent() on a null go behaves like the static form. DestroyChildren is guarded by `go != null`. GetOrCreateComponent calls go.GetComponent<T>() directly, so it will still throw on null in either form, which does not change.

Tests should confirm that each extension call returns the same result as its static counterpart. GetParent needs checking on a child, on a root and on null. FindChild needs checking on a present child and a missing one. GetOrCreateComponent should add a component only once across repeated calls. go.GetComponent<T>() should still resolve to Unity's method and log nothing on a miss. Each forwarder should return whatever its target Util method returns. Finally, a project-wide compile should confirm that no caller relied on instantiating the class.